Wireless sensors found through the document's wireless setup take no part when a capture is run from the capture wizard. Preparing a capture creates a new test, but the sensors do not stream with it, and stopping the capture collects nothing from them. A capture for a new test should record the scanned sensors alongside it, so that their channels appear as the document's variables when the capture stops.

Right now the wizard's event handler in ShowCaptureWizard does one of three things. On Configure it saves the settings. On Prepare it calls moviaForm.NewTestOf(document). On stop it runs the CaptureSequencer's actions when the new test's TestId is still 0. The wireless setup form is never touched in any of these paths, so a scan done there has no effect on a capture. I will start streaming on the wirelessSensorsSetupForm only when NewTestOf returns true. That way a prepare that creates no test does not leave the sensors streaming. On stop I will call TakeRecording before the sequencer runs, so the sequencer's steps can already see the sensors' channels as variables. The setup form may not be open, so both calls go through a null-conditional.

TakeRecording needs to be a public method on the setup form that returns early when the form is not streaming. Its own stop path should use it too, so that stopping from the window and stopping from the capture share one code path. A test should scan a sensor and prepare the capture, then check that the stop adds that sensor's channel variables to the document.